The AD9208 chip project needs to build and be testable in isolation against its ADS7-V2 FPGA. Today it pulls in namespaces from controller-hub, navigation, docking and other UI layers it barely uses. One sequence also hands a memory-map object to a navigation transaction in a way that relies on those extra references. The sequences and helpers should compile against the core evaluation libraries alone, with behaviour unchanged.

The sequence file imports a long tail of namespaces: ControllerHub, its Navigation and Transactions, RecipeController transactions, Docking, Commands, Navigation exceptions, the transaction broker and a Chips.Devices.Sequences namespace. The only navigation work it does is find the FPGA's first IMemoryMap child and create a NavigateToPathTransaction through TransactionManager.TransactionBroker. That type probably now comes from one of the namespaces that stay, such as DortaTor.Csa.UI.Transactions, though I still need to confirm it. I am trimming the usings to what the file actually needs. The same trim goes into the analog-input sequence, the ADS7-V2 FPGA class and the ADC helpers, and the helpers also move from Widgets.Radio to Widgets.RadioButton.

Once the extra references are gone, assigning fpgaMM straight to navMM.Context probably depends on a conversion that is no longer in reach. I will cast it to DortaTor.Csa.Objects.IObjectNode instead of pulling the heavy namespaces back in. If the memory map does not implement IObjectNode, the cast yields null. That matches the existing tolerance for a missing map, since FirstOrDefault can already give null and the comment mentions a null context.

The new xunit tests host the chip and FPGA, bind them, and run @ConfigureChannels. They should pin a single complex channel 0, a 3.75 Gbps lane rate that drops to 3 Gbps with fsx4mode at 0.8, and a sample count that accepts 8192 but rejects 5000.